The list view's refresh spinner stays on when a search returns no properties, and when loading the next page fails because the server is in maintenance. Users see a list that looks busy forever. Whatever the outcome, empty, error or success, the spinner should stop.

The list is probably marked as refreshing when a load starts, but only cleared on the path where results arrive and rows are added. Two paths skip that. One is an empty result, where the screen shows "Aucune propriété trouvée" with no rows. The other is an infinite-scroll page request that fails because the API answers in maintenance. The favourites tab likely shares the pattern when it is empty. I want the reset tied to the end of the load itself, so it runs once in a finally-like spot. I don't want to add it to each early return or catch block, because the next such branch would forget it again.

The tests should pin three things. The empty search leaves IsRefreshing false on the InfiniteListView. When maintenance is on, making TemplatedItems[11] appear leaves IsRefreshing false. After maintenance is switched off, the same appearing cell must still trigger a fresh page request. That shows the failed attempt didn't leave the list stuck in a loading state that blocks later loads.